When a planning application is linked to several addresses or parcels, the code keeps adding the remaining associated properties after one of them has failed. An exception while adding a parcel is also swallowed, so the caller is told it succeeded. A failure should stop further additions and be reported, so the caller does not get a half-linked application presented as a success.

Each branch that links associated properties (linked addresses, parcels, addresses) loops over its items. For each item it builds an object, calls isAssocPropADuplicate(x), and if that returns IsNoDataFound it adds the property and assigns the outcome to res. Nothing checks res before the next item, so a failure on one item is simply overwritten by later ones. In the parcel branch each add runs inside its own "AddProperty" transaction. There, catch (Exception) only rolls back and leaves res untouched, so whatever res held before is what the method reports.

I'll add res.IsSuccess to each guard in front of the duplicate check. Once something fails, the remaining items are skipped and the duplicate lookup is no longer run for them. I prefer this to breaking out of the loops because it keeps the structure as it is and works the same way in all three branches. In the parcel catch I'll capture the exception and set res to new Result(3789001, ResultSeverity.Exception, ex) before rolling back, so the error reaches the caller. I still need to check that res starts out as a success before these loops; if it doesn't, nothing would be added at all. Tests should cover three cases: a failing add stops later items, a thrown exception in the parcel add comes back as that exception result, and the happy path still adds every non-duplicate item.